On multi-monitor setups, the candidate popup that appears next to a focused input field is sized and clamped against the primary monitor's work area, even when the field sits on another screen. The popup should use the work area of the monitor where the field actually is.

Right now the sizing code takes `DisplayArea.Primary.WorkArea` unconditionally. It then combines that with the cached field's `BoundingRectangle` to work out width and where to clamp. When the field is on a secondary display, the work area has nothing to do with the field. Any clamping or fitting against `work` then pushes the popup toward the wrong screen or uses the wrong bounds. The field rectangle is already in hand, so I can ask `DisplayArea.GetFromPoint` for the display under the field's top-left corner, using `DisplayAreaFallback.Nearest`. That way a point slightly off-screen still resolves to a monitor rather than failing.

When there is no cached field, I keep the primary display as before. The same primary-only logic exists in the overlay account picker, and I am fixing it there too so the two popups behave alike. A test should put a field on a non-primary monitor and check that the popup's work area is that monitor's. It should also check that with no cached field the popup still uses the primary.